Several read-only accessors on simulation objects are exposed as parameterless methods even though they only report state: whether a process has routable exits, its run and wait state values, a visit request's batch, a reservation's origin, suspension and batch counts, interrupt limits, pending interrupts, and an interrupt's process element and delay. Callers have to write them with parentheses, unlike neighbouring members such as Distance or HierarchicalName. These should be read as properties under their existing names, with every caller updated and all simulation behaviour, including trace output, left exactly as it is.

In CapacityTracker, each of these values is reached through a method call. The seize evaluation loop stops when evaluatingSeizeProcess exists, either has no routable exits or its run state is false, and its wait state is zero or less. IsSeizeBlocked returns true when that process exists and either has routable exits with a true run state, or has a wait state of zero or less. Cancelling visit requests compares each request's Batch().a() with the seized object. Reservation removal, partial release and lookup all match on reservation.Origin(), and the trace message formats Origin().HierarchicalName. None of these calls takes an argument, and each one only reads state.

Because they are pure reads, properties fit them better than methods, and they sit more naturally next to reservation.Distance and Owner.TraceFlag. I am replacing the method forms rather than adding properties beside them. Two spellings of the same read would invite drift and double the surface that other code depends on. The names stay the same and only the call syntax changes. The values these accessors return are untouched, so N(), a() and GetBooleanValue() are still called as methods on the returned objects. Each getter has to stay cheap and free of side effects. If any of the current method bodies mutates state or does real work, that needs a look before I turn it into a getter.

The conditions in the seize loop and in IsSeizeBlocked keep their exact grouping. The && and || precedence, the negations and the <= 0.0 comparison stay as they are, so short-circuit order is unchanged: RunStateValue is still read only when HasRoutableExits allows it. The null check on evaluatingSeizeProcess still comes first. Origin is now read as a property in the removal path, and it is still read before the reservation leaves the list, so the reserver passed to AdjustReservedFor is the same object as before.

This breaks every caller across the project, so the step logic that reads SuspensionCount and BatchCount for traces needs updating too. So does the interrupt step that uses MaxInterrupts, PendingInterrupts, ProcessElement and Delay, and the storage code that checks its search and confirming processes. The compiler should find any caller I miss. Tests should pin behaviour rather than syntax. IsSeizeBlocked should return the same result for every combination of routable exits, run state and wait state. Requests whose batch matches the seized object should be cancelled. Reservations should be found and removed by origin. Partial releases should adjust ReservedAmount by the reservation's Distance.